When a player logs out from the options screen and the saved account logs straight back in, the club list from the earlier session is still held. Opening the clubs again shows that old list and does not ask the server for a fresh one. After a logout the club list should be forgotten and requested again, so a new session never shows stale club data.

The logout test now only checks the confirm text (message 10037) and that the saved account sends "l/1" and "ud" a second time. It never opens the clubs, so nothing catches that the club list survives a logout. The list is probably cached in state that lives past the session and is never cleared. I want that cache emptied where logout resets the rest of the player's state. I do not want to refetch on every visit to the clubs, because that would add requests inside a single session. That still needs a look: I must find where the list is held and where logout clears its other state.

For the test, I open the clubs through the park, the Friend entry and tfFamily. I close the list with the CreateFamily full-screen close button, return to the yard, log out and confirm, then open the clubs again. "familylist/1" must be sent exactly twice, next to the existing counts of two. The family main page gets the same full-screen close button as the list, built by one shared helper, so whichever club window is open can be closed the same way.